In CguiDsPrmAttackAll, the attack-info setter and SetElementSpr crash with an invalid cast when the child GUI at the given index is not a CguiCoPrmStatusDeck. Their existing null check should make them skip such slots quietly and not throw.

Both methods take _childInfo[index].gui and cast it directly to CguiCoPrmStatusDeck, then check the result for null before calling SetAtkInfo or SetElementSpr. The comment notes that children 0 to 2, the attack group, are read as a different status type than SetAttackInfo uses for the same slots. So the object there can be another component type. A direct cast throws InvalidCastException in that case. It never yields null, so the guard only covers a truly null gui. Switching to an "as" conversion makes the existing null check do its job: a mismatched type becomes null and the call is skipped, which is probably the intended behaviour.

I'm not adding a bounds check to SetElementSpr. Its comment says it does not check the index range, so an out-of-range index still throws as before. A test should give a child whose gui is a different component and confirm that neither method throws and nothing is set. It should also confirm that a real CguiCoPrmStatusDeck still receives the values.